In the FONT tests, every redeem step runs against a folder that an earlier step has already prepared. No test shows that a redeem works from a fresh folder, where sign-in, query and redeem all have to happen in one run. We want that path covered, because a first-time redeem is what a new device actually does.

Right now the FONT test calls Job.Folder() once and passes lsDir to every step. The regdevid and querypo steps store state there, so the first redeemtk for FQ100 always finds it ready. The redeemtk that starts with nothing is never exercised. Calling Job.Run for FQ100 without lsDir probably gives it a new folder. That makes one run do sign-in, query and redeem back to back, over several HTTP calls. The test should still expect "FONTredeemtk0000SL71". I am changing only that one call, so the FQ200 redeem, the repeated FQ200 redeem that expects "no quantity left to redeem", and the report keep sharing lsDir as they do now. I keep the existing sequence instead of adding a separate test. The UGUO redeem tests get the same treatment.

Several requests in one process can hang if earlier responses are never closed. The response-handling code that reads the body with a StreamReader leaves both the reader and the response open. So in both the UGUO post path and the FONT-side reader I close the reader and the response right after ReadToEnd. The report step expects "total 2 from 0". The FQ100 redeem now happens in another folder, so I still need to check whether the report reads from lsDir or from the server side, and confirm that count still holds.